In tutorial levels 1 to 4, the tutorial step highlights a line of cells and allows one swap. The field under that line is drawn at random, though. The allowed swap may not bring together the colours the step points at, and the same level can look different each time it is played. Each of these tutorial levels should always start from the same field, and its allowed swap should complete the highlighted line and score it. That keeps the tutorial honest and repeatable. Level 5 should still start with its prepared special balls and show its tutorial.

Today a tutorial level builds its field from whatever state Globals.rand is in when LevelStart calls Globals.field.CreateField. The tutorial steps (Tutorial.Instance.steps, with their shadowed cells and allowedSwitch pair) are fixed, so nothing ties the random colours to the line a step shows. Of levels 1 to 4, the existing test covers only level 3. It reaches that level through Progress, hard-codes colour 4 at three cells, and swaps (5,4) with (6,4). That pins one particular layout rather than the rule. My fix is to reseed Globals.rand in LevelStart with Tutorial.GetKey(levelId) whenever that key is not -1, just before CreateField. The tutorial's key then decides the field, and replaying the level gives the same colours. I prefer this to hand-writing full colour maps, because the level maps only hold cell codes and the key already belongs to the tutorial. I am also changing MTRandom.Next from a modulo to scaling the high bits. That alters every seeded sequence, so the keys have to be checked against the new mapping. LevelsData should read an optional "balls" colour count, because the number of colours also shapes what a seed produces.

The test should state the property, not coordinates. For each of levels 1 to 4 it should find the unshadowed cells outside the allowed pair and assert that they share one colour. It should assert that exactly one ball of the pair has that colour, that MatchEngine.Swap on the pair succeeds, and that Scores.current reaches at least 60 per ball of the line plus the moved one. It should also check that the tutorial count equals the level id.

The test should also cover the flow between levels. It should play out the moves, close LevelCompleted, and tap through BoosterUnlocked after level 3. Replaying level 1 must give exactly the first field's colours, which pins determinism. Level 5 keeps its check that the striped and wrapped balls are in place and that its tutorial opens.